The integer column factories in the WPF form controls, both the plain integer column and the integer slider, take their starting settings from a different defaults source than the rest of the form code. Today each of their constructors reaches into the environment configuration by its full path. The wanted outcome is that these factories read the same keys from the project's shared global defaults, so every column type is configured from one place and the controls project builds cleanly against it. Property values and key names should stay exactly as they are now.

Today the IntegerColumnFactory constructor fills about a dozen properties, among them StyleName, Height, Width, SuppressHeading, Stretch, IsRequired, IsReadonly, MaxLength, TextAlignment, Format, MinValue and MaxValue. Each one is looked up in Melriria.Environment.Configuration.Defaults under a "Form.Column.Integer.*" key and passed through the matching Conversions call. IntegerSliderColumnFactory works the same way with its "Form.Column.IntegerSlider.*" keys. Because both reach the configuration through that full path, they are tied to the environment namespace rather than to the defaults the form layer is meant to share.

The fix is to point every lookup at mGlobal.Defaults. I expect the other column factories already use it, though that is worth confirming. Keys, conversions and target properties all stay the same. The only thing that changes is which object the indexer is called on. I could instead add a using alias or a small helper that wraps the lookup, but that would bring in a second pattern. A plain substitution keeps the factories easy to compare with each other and keeps the change small. The slider factory needs the same edit. There is also a spot in the controls code that reads a Data.List.Row value inside a lambda. It should call get_CurrentValue(fieldName) rather than CurrentValue(fieldName), probably because of how that indexed property is exposed, and I'll fix it alongside so the project compiles.

For edge cases, the TextAlignment and TickPlacement values are still cast from an integer with no range check. A stored number outside the enum goes through unchanged, as the existing comment on TextAlignment says. I'm not touching that here. I also still need to check how mGlobal.Defaults handles a missing key, whether it throws or returns null. Conversions.ToInteger and ToBoolean behave differently on null than a direct lookup failure would, so if the two sources handle absence differently, the factories could start up differently.

A test should build an IntegerColumnFactory and an IntegerSliderColumnFactory and assert that each property matches the value stored under its key in the global defaults. That covers the conversions for doubles, booleans, integers and the enum casts. For the row accessor, a small DataList test should create a list with named columns, add a row, set values both through set_CurrentValue and through the Rows indexer, and read them back by column name and by column object. That confirms the get_CurrentValue path returns what was stored.